In the material list dialog, the event handler names are misleading. The list's selection change is wired to a handler called OnGotFocus, and the Remove button's click is wired to one called OnSelectedIndexChanged. Handler names should match the events they serve, so that the wiring can be read and kept up without mistakes.

Right now materialList.SelectedIndexChanged calls OnGotFocus and buttonRemove.Click calls OnSelectedIndexChanged. From the bodies, the first shows the selected material and the second removes the selected item. Each handler runs the right logic for its event, but each name points at the wrong event. Anyone reading the designer wiring would probably assume the removal code runs whenever the selection changes. I want names that say what the handler does: ShowSelectedMaterial for the selection change and OnRemoveClick for the button. This is a pure rename. Behaviour stays the same, and both null-selection guards stay as they are.

The method definitions in the code-behind get renamed together with the two designer subscriptions, or the build breaks. I should search for any other references to the old names. The same confusion shows up in related dialogs: deleteButton is really a plot button wired to HandleLoadEvent, and isEnabledFromSettings is really a restore-on-close flag. I rename those alongside. No new test is needed beyond a successful build, plus a quick check that selecting an item shows it and that Remove still removes it.